When I pull products from the cloud and the pull is cancelled, or the server call fails, the exception escapes the async handler and can crash the form or the app. Cancellation should quietly fall through to the existing status reporting, and other failures should show the user the error message.

Right now the form awaits _syncService.PullProducts with the token from _cancellationTokenSource and a progress callback that marshals updates onto the UI thread through Invoke. Nothing wraps that await. If the service observes the token and throws OperationCanceledException, or any network or server error surfaces, the exception leaves what is probably an async void event handler, and there it becomes an unhandled exception. The code after the await already checks IsCancellationRequested to decide whether to show a count, so it expects cancellation to return there normally. I can't be sure the service throws on cancel rather than returning early, but guarding for it costs nothing.

I'll wrap only the await in a try. I'll catch OperationCanceledException and do nothing with it, because the status label logic after the try already reports the cancellation. Any other exception gets a MessageBox with ex.Message. Execution then continues to the existing post-pull code either way, so the progress panel and label handling there stays the same. I'm not moving that code into a finally, since the flow already reaches it. A test should check that a cancelled pull and a faulted pull both finish without an unhandled exception, and that only the faulted pull shows the message.